The logging classes carry stale or misspelled names. Summary comments still use old names such as "LogWriterToFile", and locals are misspelled ("directionaryPath", "roolFilePath"). Clean these up so the code reads consistently and the names match the classes, with no change in behavior.

In FileLogger, the summary comment still says LogWriterToFile, which is not the class name. The lazy path setup stores the resolved log directory in a local called directionaryPath. That local is checked with Directory.Exists and created if missing, and then _filePath is set. The logic is fine. Only the names mislead. I'm changing the summary to FileLogger and renaming the local to directoryPath. I'm not restructuring the method, because the null check on _filePath and the directory creation should behave exactly as they do now.

The same drift shows up elsewhere in the logging code, so I'm fixing it alongside. ConsoleLogger and RollingFileLogger have stale summaries. RollingFileLogger uses roolFilePath. LoggerConfig uses _writerMap and assemblyName for what is really a logger type. There is also some redundant parenthesizing around logEntry. All of these are local or private renames, so they should not affect callers. Existing tests should pass unchanged. Any check worth adding would confirm that the file logger still creates a missing directory before the first write.